In the sort-expression builder for the list controls, the local variable holding the comparer constant is named `const1`. The name says nothing about what it holds, so the expression is harder to read and maintain. It should have a descriptive name, with no change in behavior.

The builder takes the property from each side: it converts xParameter and yParameter to sortOnType and reads the property. It then wraps sortDefinition.Comparer in an Expression.Constant, looks up the single Compare method on iComparerOfPropertyType, and emits an Expression.Call on that constant. Around it, xLeftMemberExpression and yRightMemberExpression say exactly what they hold, but the comparer sits in `const1`. That reads like a placeholder, and you have to trace back to see it is the comparer instance.

I'll rename it to comparerConstant. It is local to this method and used once, in the Expression.Call, so that is the only other place to update. I'm keeping the rest as it is: how the comparer is embedded, how the method is looked up, and the descending-negation logic that follows. A pure rename needs no new test. The existing sort tests, ascending and descending on several definitions, should still pass unchanged.